Several list screens (documents, surveys, notifications, notices) each carry their own copy of the same search box logic: a Search text property that refreshes the list when it changes, and accent- and case-insensitive matching of titles or file names. The copies can drift apart and fixes must be repeated. I want search filtering to behave identically everywhere, defined in one place, with no change in what users see.

Today DocumentacioListViewModel derives from ContentPageViewModel and holds its own Search_ field with a Search property. Only when the value actually changes does the setter notify Search and Documents. A static Normalize lowercases the text, strips accents and treats null as empty, and the Documents getter keeps the entries whose normalized FileName contains the normalized search. The surveys, notifications and notices view models repeat this almost word for word, only pointing at a different list property and matching Title instead of FileName. I plan to move that logic into a shared SearchListViewModel. Its constructor takes the name of the filtered collection property so the setter knows what to re-notify, and a Matches helper wraps the normalize-and-contains check. Notifications and notices also share their command wiring, so they probably sit on a further MissatgesListViewModel that builds on the search base.

For this file, the class switches its base type, passes nameof(Documents) to the base constructor, and drops its own Search and Normalize. ReloadCommand, DisplayFitxerCommand and Load stay as they are. A test should check several cases. An empty search returns every document. Matching ignores case and accents. A null FileName does not throw. Setting Search raises change notifications for both Search and Documents, and setting the same value again raises neither.